Nothing in the phone-level tests covers a user adding a second vehicle from the profile editor. It should be proven that the new vehicle is saved next to the first one rather than replacing it, and that both come back from the server on the profile screen.

The profile tests already sign in, open View Profile and edit the name and password, and the seeded user Aina has one vehicle, "Family car" WXY1234, a Sedan. Nothing drives the add button in the vehicle editor, so a regression where saving overwrites the first vehicle, or where the second row's fields are never bound, would go unnoticed. I want a test that goes the way a user does: tap imgEditVehicle, tap the orange add icon, fill in the second row's Description, Registration No. and Type, then save with RightHeaderIcon.

The second row's controls carry the same labels as the first, so I address them with the "#2" suffix the driver uses for repeated labels. After saving, I check the backend state under phone.State.Gate and expect the registration numbers in order, WXY1234 then BKL 2210. That shows the first vehicle is kept and the second one follows it. Then I go back and reopen the profile, so the rendered text has to come from the server rather than from the editor's local copy. That text must list both vehicles, each with its description, plate and type.